When a document is created and the operator's default warehouse is found by symbol, the document still keeps whatever source warehouse AddNew gave it. The document should actually use the operator's warehouse as its source warehouse, so documents land in the right warehouse.

The code looks up the operator's default warehouse with MagListaDataReader. It matches an active warehouse (Mag_Nieaktywny = 0) of Mag_Typ = 1 whose Mag_Symbol equals the configured name. When the scalar comes back neither null nor DBNull, it converts it into idMag. After that, only the idMag == 0 branch does anything with the result, running a fallback: the document's default warehouse, then id 1. So on the success path idMag is computed and never written to dok.MagazynZrodlowyID. The document keeps the warehouse AddNew chose, which defeats the operator setting.

The smallest fix is to assign dok.MagazynZrodlowyID = idMag right where the lookup succeeds. I prefer that to reworking the fallback block into a single assignment, because the fallback branch probably already sets the document itself. I also update the explanatory comment to match. A test should cover three cases. An operator with a matching active warehouse gets that id as the source warehouse. A missing or inactive symbol still goes to the fallback. A DBNull result does not overwrite the warehouse set by AddNew before the fallback runs.